The 温度 (temperature) and CRC buttons on the main window toolbar do nothing when clicked, so users cannot open either tool from the main window. The temperature tool also gives wrong thermocouple results when the cold-junction temperature is negative but above -10 °C. For example, -5 °C should use the -10..0 segment, where E(-5) = -0.196 mV. Both buttons should open their tools, and cold-junction compensation should be correct in both directions, temperature to mV and mV to temperature. The tool tests should reach the tools the way a user does, so that a dead button is caught.

The tests in ToolTests build a new MODBUSRTU_CRC and a new temp_change and call Show on them directly. That skips the toolbar completely, which is why they pass even though ToolStripButton_crc_Click and ToolStripButton6_Click have no Handles clause and are never called. I am adding the Handles clauses in the main form. The tests should then start the program with Ui.StartProgram, click frmmain.ToolStripButton_crc or ToolStripButton6, and check the default instance from Ui.Forms. The handlers call Show on the default instances, so the tests should read those same instances. I also assert that each tool is Visible, so a dead button fails at the first step and not at some later, confusing assertion.

The cold-junction problem is in how temp_change finds the segment for a negative temperature. It computes find_count as pos_find_count_array(type) + temp \ 10. Integer division truncates toward zero, so any temperature from -9 to -1 adds nothing. find_count then equals the positive-side start index, which is probably the 0 °C point, and the lookup misses the -10..0 segment that the temperature falls in. At exactly -10 the division gives -1, so that case probably already works. The fix is to step back one entry when find_count lands on the positive start. The same code appears in both the temperature-to-mV path and the mV-to-temperature path, so both need the fix or a round trip gives different answers.

The new test case sets TextBox_col_t to -5. With that cold junction, 100 °C should read 4.292 (4.096 + 0.196), and converting back from that reading should give 100.00. A hot side of -50 °C should read -1.693, which also checks a negative hot-side value against the same cold-junction offset. The existing PT100 and zero-cold-junction checks stay as they are. Each test still closes its tool at the end.